The resumable fan-out path is hard to read. The closure classes it builds have opaque names like sz, ta, tg and tl, so you can't tell from the call site which one filters pending sub-tasks, which restores checkpointed results, which runs and checkpoints, and which summarizes. I want these closures named for what they do, so the resume flow reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the resumable run reads the checkpoint map once. It filters plan.fas into pending sub-tasks using sz and chooses restored results using ta. It then hands tg to DefaultAsyncBuilder.For so the pending ones run one after another, and wraps tl in Delay to build the summary. The doc comments on those classes already say what each does. One checks the checkpoint for a missing output, one turns a stored output into a Completed result with zero duration, one runs a sub-task and saves the checkpoint at once, and one sums up restored results before new ones. The names say none of that, and the comment about the shared outputs cell even has to mention "tg" by that name.

I'm only going to rename them: IsPendingSubtask, RestoreResult, RunPendingAndCheckpoint and SummarizeResumableRun. I'll keep the constructor signatures, fields and the order of arguments as they are, so nothing about the sequential run, the shared FSharpRef cell or the summary ordering changes. The classes are internal, but I still need to search the project for any other place that builds or mentions the old names and update those too, along with the comment that refers to tg. No test needs new behaviour. The existing resume tests should still pass: already-completed sub-tasks skipped, restored results first, and no summary when a sub-task throws.